The level checks in the ability setup code for Disorientation test the unit reference with an awkward `u != false` comparison, and Knockback and DecimateArmor do the same. It reads like a bug and is hard to follow. The checks should be written plainly and the same way across these abilities, with damage scaling unchanged.

Right now Disorientation decides its damage from the caster's level, taken from either `u` via `GetLevel()` or `ui` via `Level`. Below `DisorientationDealsHalfDamageLevel` it scales damage by 0.25, and below `DisorientationDealsFullDamageLevel` it scales by 0.5. The `u` side is guarded by `u != false`. That compiles only because `u`'s type probably has an implicit conversion to bool, likely a Unity object whose truthiness also treats destroyed objects as false. So the comparison is really just a truthiness test written in a confusing way.

I'll replace it with plain `u`. That keeps the exact same conversion and the same meaning. Rewriting it as `u != null` is the tempting alternative, but it would route through a different operator, and I'd rather not risk a subtle change for destroyed objects. When `u` is falsy, the `ui` branch still applies, and when both are absent nothing is scaled. The same edit belongs in Knockback and DecimateArmor. A test should pin down the 0.25 and 0.5 scaling at those level boundaries for both `u` and `ui`, and show that no scaling happens at or above the full-damage level.